The sample console program only exercises the shared MacroDeck string catalog. The host app's own strings (`AppStrings`) never get resolved there. I want the sample to print a couple of app texts, including one whose argument is itself localized. That gives a quick end-to-end check that the host catalog resolves real values with arguments.

Right now the program takes `MacroDeckStrings.LocalizationCatalog`, builds a `UiLayer` and prints its JSON. Nothing in it touches the host's `AppStrings` catalog. Those accessors that take arguments build `LocalizedString` values with an ordinal-keyed argument dictionary. A mismatch between an accessor's parameter name and the placeholder in the translation would only show up in the running app. So I want two representative calls resolved for "en" and printed: `Integrations.Page.EnabledSubtitle(3, 5)`, which takes numeric arguments, and `DisableMessage` fed `FallbackIntegrationName()`. The second shows a nested localized argument being resolved rather than printed as a raw object.

This needs a `using MacroDeckHost.Localization`. The project probably also needs a reference to the host assembly; I still have to check that. Printing is only a smoke check, so the real guard belongs in a test. It should assert "3 of 5 enabled" and that the disable message starts with the resolved fallback name. It should also check that every English text's placeholders match exactly its accessor's parameter names.